Several methods in the tile-board code are hard to read because their local names mislead. In the fish swap handling, names like temp, resultStr1, resultStr2, res1 and res2 say nothing about what they hold. Elsewhere, the layer variables do not match the layers they fetch: the one called cocLayer holds the "cookie" layer, iceLayer holds "coc", and frzLayer holds "ice". This has already needed extra comments to explain. I want every local name to say what it holds, with the game's behaviour left exactly as it is, so later fixes in this logic are less error-prone.

The fish swap routine works out which of the two swapped tiles is the fish by checking whether the destination tag contains "_fish". It stores that answer in a bool named temp. It then copies the fish tile's tag into resultStr1 and the other tile's tag into resultStr2, and cuts each at the first underscore into res1 and res2. Every elem tile whose tag exactly equals either prefix is replaced by a fresh tile fetched with the fish tag and typed as PropType_FISH. The logic is fine. The names are the problem, and the comment above them exists only to say what temp and resultStr1 mean. I'll call them bSrcIsFish, fishTag, otherTag, fishColor and otherColor, and reword the comment to use the new names.

The layer lookup further down is worse, because it is actively wrong. getLayerByName("cookie") goes into cocLayer, "coc" goes into iceLayer, and "ice" goes into frzLayer. The skip check then reads cocLayer and iceLayer, and the comment correctly says those are the cookie and coc layers. Anyone reading iceLayer.Tiles[key] would believe ice cells are skipped. I'll name each variable after the layer it fetches: cookieLayer, cocLayer and iceLayer. Then t2 reads cookieLayer and t3 reads cocLayer, so the same two layers are checked as before.

The risky part is that iceLayer and cocLayer both change meaning rather than simply disappearing. Every later use of these names in that method has to be remapped: old cocLayer becomes cookieLayer, old iceLayer becomes cocLayer, and old frzLayer becomes iceLayer. I still need to scan the rest of the method for any other use of frzLayer, iceLayer or cocLayer. A stale reference would compile against the wrong layer without any error, since all of them are TileLayer. I also need to check that cookieLayer is not already declared in that scope.

The smaller renames are straightforward. In the prop-5 replacement, szde_dirTag becomes srcDirTag and temppos becomes worldPos. In the neighbour count loop, the Tile named temp becomes sideTile, and its tag read follows. For each one I'll confirm the new name does not shadow or collide with another local or field. sideTile in particular sits inside a loop body in a method that may already use similar names.

I'm deliberately not restructuring anything. The if/else that fills fishTag and otherTag could be collapsed, and the IndexOf and Substring pairs could share a helper. Doing that would mix behavioural risk into what should be a no-op change and make review harder. The existing comments about the underscore requirement stay as they are, and the code still does exactly what it did.

Since nothing observable should change, a test should pin down the current behaviour in both areas. Swapping a fish tile with a plain tile, in either order, should turn every elem tile whose tag equals either bare colour prefix into a separate fish-typed tile carrying the fish tag, and should leave suffixed props of those colours alone. The layer-filtered routine should still skip cells covered in the "cookie" and "coc" layers. An ice-only cell should behave exactly as it did before. The neighbour count should keep ignoring neighbours whose tag contains an underscore.